The fire chalice puzzle breaks in two ways. Its solved state lives in static fields that survive scene loads, so a reloaded scene starts out already solved. Also, if the chalice that runs the wrong-order reset is disabled while the reset is pending, the reset never finishes and no chalice can be lit again. Each newly loaded set of chalices should start a fresh puzzle, and a pending reset should always finish.

The shared state is static: s_all, s_expectedIndex, s_controller, s_solved, s_resetPending and s_resetCoroutine. Nothing resets s_expectedIndex or s_solved when a scene loads again. In Awake I can treat an empty s_all as the sign that a new set of chalices is arriving, and put s_expectedIndex back to 1 and s_solved back to false there. This needs no scene-load callback. It works because OnDisable removes each chalice from s_all, so when the old set is gone the count is zero again. The doc comment on the statics has to change, since it currently says a reloaded scene starts solved. Whether s_resetPending also needs clearing on a new set depends on the second fix.

The reset coroutine runs on s_controller. If that chalice is disabled, Unity stops the coroutine, and s_resetPending then blocks lighting for good. Moving the coroutine to another chalice would be fragile. Instead, in OnDisable, when this chalice is the controller and a reset is pending, I stop the coroutine and step ResetRoutine(0f) once with MoveNext so the reset happens right away. With a zero delay the first MoveNext should run the whole reset, though I still need to check how ResetRoutine yields. The tests need per-test room setup, and should check a fresh room after a solved one and disabling the controller mid-reset.